In the loot panel, clicking a card again while it is flipping, or after it has flipped, counts as another turn. The same card can then use up both turns, or turn a second time. Each card should flip only once, so repeated clicks cannot waste the player's picks.

Right now OnCard1Click, OnCard2Click and OnCard3Click check only turnCounter < 2 before rotating the card's RectTransform by 180 degrees. Nothing stops the same card from answering a second click. A double click on one card can probably add to the turn count twice and spin it back, leaving the other cards unpickable. The card's own Button is the natural per-card state. I'll gate each handler on cardAsButtonN.enabled and set it to false right away, before the flip starts. That way a click during the animation is rejected. A separate per-card bool or set would work too, but disabling the button also stops Unity's button from taking input, so it matches what the player sees.

Edge case: I still need to check whether the panel is reused, for example reopened from another sarcophagus. If so, the buttons must be re-enabled on reset. A test should click card 1, click it again, then click card 2, and confirm that the second pick still counts.